When a soldier shoots a zombie, the blood spurt and splash are placed at a height that does not match where the bullet line actually meets the zombie. Flat shots look roughly right, but the more a soldier's aim is tilted, the further the blood drifts off the line, which looks wrong. The machine gunner's piercing shot has the same problem. Blood should appear exactly on the visible bullet line at each hit zombie. Separately, a soldier's unhappy face should be set once when its HP drops low, not reassigned over and over.

In the shooting code, the blood height is computed as bulletLine.position.y plus Mathf.Tan(bulletLine.rotation.z) times the distance to the zombie. Here, rotation is a quaternion, and its z component is not an angle. For a rotation about z by θ it is sin(θ/2). So the slope comes out as roughly tan(θ/2) for small angles, about half the real slope, and the error grows as the aim tilts. This happens in both blood spots in Soldier: the piercing loop that uses distance, and the closest-enemy branch that uses minDist. I'll switch both to eulerAngles.z converted with Mathf.Deg2Rad. eulerAngles reports a downward tilt as something like 350° rather than -10°, but tan has a period of 180°, so the slope's sign and size still come out right. I'm keeping the existing tan-times-distance form rather than projecting along bulletLine.right, so the change stays small and matches the rest of the code. MGunner has the same formula in two places and needs the same fix. Its piercing branch also spawns blood even for zombies beyond paraRange, so I'll move that spawning inside the range check.

The unhappy-face check compares the SpriteRenderer component itself against spriteUnhappyFace. Two different objects never compare equal, so the guard is always true and the sprite is reassigned every frame while HP is low. Comparing the renderer's sprite fixes the guard.

A test should fire piercing shots at zombies placed in range, plus one zombie beyond range. It should check that exactly one BloodShoot appears per zombie hit. It should also check that each BloodShoot's y equals the bulletLine y plus the slope times the x offset from the gunman, within a small tolerance.